If a menu is closed while its additional localization is still loading, it pops back open as soon as loading finishes. A hidden menu should stay hidden. It should show the new strings the next time it is opened, and a visible menu should still refresh immediately.

When loading completes, the loader refreshes the localized children by calling gameObject.SetActive(false) then SetActive(true), which re-runs OnEnable on them. It then forces a layout rebuild on its RectTransform. That toggle ignores the menu's current state. If the user closed the menu in the meantime, SetActive(true) turns it back on. If a parent is inactive, the toggle and the forced rebuild are probably just wasted work. The completion path probably runs from a callback that fires whether or not the menu is shown, so this can happen in practice.

I'll run the toggle and rebuild only when gameObject.activeInHierarchy is true. A hidden menu needs no refresh, because its children fetch strings in OnEnable when it is shown again. Hiding loadingOverlay and calling SetLocalizedObjectsEnabled(true) must still happen in both cases, so the menu is not stuck when reopened. Tests should check three things. Finishing the load while the menu is hidden leaves it inactive with the overlay off. Reopening it shows the new strings. Finishing while it is visible still refreshes and relays out.